The USB-drive import test spells out its own import-twice duplicate check, while the shared form handler quietly answers every duplicate-data dialog with "ignore" for all tests. Recorded messages also carry over from one test to the next. The duplicate prompt should only be answered where a test expects it, each test should start with an empty message record, and the USB test should follow the same pattern as the other import tests.

Right now the setup creates the stick folder but never empties `messages`, so anything recorded in an earlier test can make a later assertion pass or fail for the wrong reason. Clearing it there gives every test a clean start. The form-shown handler also has a branch for `GUIs.Main.DuplicateData` that ticks `optIgnore` and calls `buttonProceed_Click`. That answers the duplicate question in every test, including tests that should never see it, so a duplicate prompt that appears where none is expected goes unnoticed. I am dropping that branch. The one repeat that expects the prompt will answer it through a shared import-twice helper, which probably sets `CheckDuplicate` and deals with the dialog itself. I still need to confirm that. Any other `DuplicateData` now falls into the generic else path, so I need to check what that path does with it.

The USB-drive test sets `CheckDuplicate`, runs `toolStripButtonUSBDrive_Click`, waits for one grid row with cable "C7", clears `shown`, runs the import again and checks for the duplicate dialog and a single row. That is the same sequence the helper covers for a given handler name and expected cable, so I call it with "C7" and keep only the `ImportView` assertion here. The test must still show that the tester's Data\North\North.wsd layout imports exactly one row, and that a repeat import brings up the prompt without adding a second row.